Two DXF reading routines still report success when a read error happens after both the input reader and the output writer are open, so callers treat half-written output as complete. Also, a single point whose normal gives no usable plane, or that lies off the XY plane while 3D elevation is off, stops parsing of the whole drawing. Read failures should be reported as failures, and excluded points should be skipped while reading continues.

In both routines the error handler closes `dxfReader` and `sw`, then falls through to the common tail that nulls them and returns true. So after a mid-read failure the caller gets true, and `numElements` holds only the names written before the failure. I'll have each handler null both fields and return false itself. That keeps the cleanup the same and leaves the success path alone. A shared status flag checked at the end would also work, but an early return inside the handler is smaller and clearer. The callers still need a look: they may rely on true and may need to discard or report the partial output. I'll also correct the comment so it says the method returns false in that case.

In the point reader, a point rejected by `CadFace.FaceSet`, by `CAD_PLANE.NO_PNL`, or by the `bAltezza3D`/`XY_PLN` check returns false. Per the comment, that sets `bNoError` in `ReadEntities`, which ends parsing, so every later entity is lost. I'll return true instead, so the point is just skipped. The verbose "escluso" report still gets written. I won't change how `ReadEntities` handles a false result, because other entity readers probably use false for real errors.

Tests should check three things. A file that fails after both files are open returns false and leaves both handles closed. An off-plane point with `bAltezza3D` off is skipped, and the entities after it are still read. When verbose is on, the report still gets its exclusion line.